Several of the folder and task-list controls (the folder tree, the system tree and the task list) have public properties that only hand back their inner tree list. Nothing in the application uses them; they exist so the tests can reach that list. A few other public members are also unused, such as the system tree's selected-folder property and the end half of the asynchronous exception-submission call. This dead surface clutters the controls' API and duplicates the designer fields. It should be removed, and the tests should keep passing unchanged.

Today the folder tests go through `_Tree.Tree` for every tree-list operation: reading the focused node's data record, focusing a folder with `FindNodeByKeyID`, closing the in-place editor after `NewRoot` or `NewSubfolder`, checking `ActiveEditor` after "menuRename", and reading `GetNodeIndex` after a move. The system-tree checks walk `systemFolders.Tree.Nodes` and set `systemFolders.Tree.FocusedNode`. In `SystemTree` and `TaskTreeList`, `Tree` is a read-only property that returns `treeList1` and does nothing else. So the wrapper adds no behaviour. It is just a second public name for the designer field.

The aim is to drop those wrappers, together with `SelectedFolder` on `SystemTree` and `EndSubmitException` on the web-service proxy, because nothing uses them. Before deleting any of them I have to search the whole solution for callers, including late-bound ones. `TaskListTests` holds the tree in an `Object` variable, so the compiler won't catch a missing member there. `ProjectTree` probably has the same kind of `Tree` wrapper, and the work area probably has a `TaskList` wrapper around `taskTreeList1`, since the plug-in tests reach for both. Both need a look and the same treatment.

With the wrappers gone, the tests need another route to the tree list. I could make the controls expose a narrower, test-oriented API, such as focus-by-UID or close-editor helpers. But that just swaps one piece of test-only surface for a bigger one, which defeats the purpose. The tests already address designer fields directly by their generated names: `_Window.projectTree1`, `_Window.systemTree1`, `_Window.WorkArea1.tabTasks`, and `tPLinksGrid1` through a member helper. Using `treeList1` the same way fits that style. I still need to confirm that `treeList1` is reachable from the test assembly on each control. If it isn't, the field's modifier or the assembly's friend access has to change. A public wrapper should not come back.

The rewrite itself is mechanical. Every `X.Tree` becomes `X.treeList1` in the folder tests, the plug-in job tests and the task-list tests, and `WorkArea1.TaskList` becomes `WorkArea1.taskTreeList1`. Because the old property returned exactly that field, focus handling, editor closing, node lookup and node indices all behave the same, and no assertion needs to change. The important cases are the cross-tree ones. Focusing the "All Tasks" system node must still raise `ExplorerSelected`, and through `RemoteItemSelected` it must still clear `_Tree.FocusedNode` and `SelectedProject`. Those depend on the same events on the same control, so routing through the field should not affect them.

The exception-reporting code needs its own check. If anything calls `EndSubmitException` to finish an asynchronous submit, removing it would break that path. I'll search before deleting. For `SelectedFolder`, the private `_SelectedFolder` it wraps may still be used inside `SystemTree`, so only the property goes and the field stays.

As for tests, no new ones are needed. The existing suites are the check. Folder create, rename, delete, move, copy/paste, and switching between system and project folders should all pass unchanged. So should the plug-in tests that choose folders and drop links, and the task-list tests for editing, dragging, expanding and filtering. The late-bound task-list tests matter most, because a name mistake there only shows up when they run, so I need to actually run that suite and not just build it.